When a syslog server's address changes, the values copied back into it come from whichever stored server happens to be first, not from that server's own stored entry. With several syslog servers configured, edits to one server pick up another server's address and port. Each server should refresh only from its own stored data.

On an address change, ServerAddressAdapter_PropertyChanged re-evaluates the port enable state and then calls UpdateServerAddressAndPort. That method takes m_SysLogServerRole.SysLogServers.FirstOrDefault() without any filter. It returns early when nothing is stored. Otherwise it copies that entry's values into the current server. With one server that happens to work. With two or more, every server but the first receives the first server's address and port. The cause is simply the missing match on identity.

I'll look up the stored entry whose Id equals m_SysLogServer.Id. The existing null guard then also covers the case where this server has no stored entry yet, and nothing is copied. I'll update the summary and the inline comment to say this. I'm assuming Id is a stable key that is unique within the role's list; that is worth a quick check. A test should build a role with two servers with distinct ids, change the second server's address, and assert that its own stored values come back, not the first server's.